The drawing series model no longer builds now that the chart interop has moved from ZendeNia to WelleDorUnicode. The renamed chart flags, refresh event, attribute-generation service methods, enum members and the reshaped base series constructor all break it. I want drawing series to compile and behave as before against the new interop. That covers tooltips, configuration attributes, XML round-trips, the draw style and tool-type checks. Series-based drawing tools also need a simple way to be built on top of an existing parent series, taking its x axis. Until this works, no drawing tools can be placed on a chart.

Today the file imports BelreVo.Interop.ZendeNia and calls into it with the old names. The tooltip is pushed with SetFlags.sfNone and, when refreshChart is true, followed by a RefreshFDSChart event. Configuration attributes go out through GenerateFdsChartAttributesFromOptions with sfSetSeriesBasedProperties | sfUpdateListIfExists, and come back through GenerateOptionsFromFdsChartAttributes. The series XML is fetched with ActionFlags.afACTION. The interop now lives in WelleDorUnicode and those identifiers have new names, so every one of these call sites stops compiling. The neighbouring model classes are moving the same way: RefreshALVATECChart replaces RefreshFDSChart, and the flag enums use the upper-case SET_/ACTION_ style.

Most of the work is mechanical renaming, but I want to keep what each call means. sfNone becomes SET_NO_FLAGS and afACTION becomes ACTION_NO_FLAGS. The series-based-properties flag maps to SET_PROPERTY_FLAG. The old update-list-if-exists bit has no obvious counterpart, so I still need to check what the new flags do on an existing object. The enum sentinels change as well. DrawingTools.None becomes Unknown, so DrawingToolType still returns a non-throwing default when DrawingData is null. SeriesDrawingToolType.None becomes NotSeries, so IsSeriesBasedTool keeps its "anything but the sentinel" test. The XML handling around GetXMLSnippit stays as it is: a null result is logged and malformed XML is ignored.

The constructor is the real change. The base ICS_Series constructor probably now takes a different parameter order. My call will pass attrs before label, a null where LineDrawStyle.Create() used to go, an explicit EndOfLineLabelsType.None, and an IcsDrawStyle built from LineDrawStyleCategory.Instance with DrawStyle.FC_DRAW_LINE. I'll confirm that shape against the base class. Importing DrawStyle by alias from BelreVo.Interop.WelleDor keeps that reference unambiguous. The base is still always built with a line style, and the requested style still goes to the chart as a user attribute. That attribute becomes FdsChartConstants.DrawStyle holding the integer value of drawStyle.FdsChartDrawStyle, in place of Draw_Style holding the style's name. I'm making xAxis optional with a null default so simpler callers don't have to pass it.

ApplyDefaultTransform no longer fits into construction; it probably isn't available on the reworked base. So the constructor ends after AddOrRemovePlotModeTransdformationIfNeeded and ApplyDefaultDrawingSeriesAttributes. I'd rather drop the call than reimplement a default transform here without knowing what the base now does. Several imports also fall away: CachedFQLEvaluationService, Measurements and the Defaults, HiddenSeriesData and StockFQLBroker aliases.

For series-based tools I'll add a protected SeriesDrawingSeries constructor that takes state, drawing data, a parent series and a draw style. It chains to the full constructor with an empty data group from DataGroupTransitionScaffolding.CreateEmptyDataGroupDoNotUse(), empty series id and label, drawingData.Name, and the parent's XAxis, then sets ParentSeries. The ordering matters: the base constructor makes virtual calls, and ParentSeries is only assigned after chaining. Overrides must therefore not depend on ParentSeries during construction, so I'll check which virtuals touch it.

Tests should cover these points. A newly built drawing series carries the DrawStyle attribute as the integer form of the requested style. DrawingToolType reads Unknown when DrawingData is null. IsSeriesBasedTool is false exactly when the type is NotSeries. Setting the tooltip raises the refresh event only when refreshChart is true. The parent-series constructor takes its x axis from the parent and ends with ParentSeries set.